Weapon and skill configuration loaded from XML breaks on machines whose system locale uses a comma as the decimal separator. On those locales, values such as a weapon's attack_speed or a skill's skillCD written with a dot are read wrongly or make the load throw, so gameplay timings differ or configs fail to load. Decimal values in these config files should be read the same way on every machine, regardless of the player's regional settings.

Today the loader calls float.Parse on the attack_speed attribute of each weapon level and on the skillCD attribute of each skill root with no format provider, so it uses the current culture. On a locale like German or French the decimal separator is a comma. A dotted value like "0.5" then either throws a FormatException, which stops the load as the existing comment warns, or gets read as a different number, since the dot can count as a group separator. The XML is authored once with dots, so the fix is to parse these floats with CultureInfo.InvariantCulture. That needs a using System.Globalization at the top.

I keep the int.Parse calls as they are. Plain integers like hurt, costAngle, SkillType and MaxAngle don't depend on the decimal separator, so touching them adds noise for no gain. Parsing everything through a shared helper is an option, but two call sites don't justify it. I also update the comment above the PlayerConfigue attribute reads so it no longer claims float.Parse uses the current culture. Other float.Parse calls elsewhere in this file or project probably need the same treatment and still need a look. A test should set CurrentCulture to de-DE, load a weapon with attack_speed "0.5" and a skill with skillCD "1.5", and check the parsed values are exactly 0.5 and 1.5 rather than an exception or a scaled number.